When a report is saved to disk and also offered for download, the workbook is serialized twice: once into the saved file and again for the HTTP response. That is wasted work, and nothing guarantees the download matches the saved copy byte for byte. The workbook should be serialized once, with those same bytes both saved and sent.

Right now Send takes an IWorkbook, writes it into a MemoryStream, and sends stream.ToArray() as the attachment. SaveAsFile in the other class writes _workbook to a File.Create stream first, then calls Send with the workbook when IsDownloadFile is set, so the workbook gets written a second time. The fix is to split serialization from sending. I will add a small internal helper that writes a workbook to a MemoryStream and returns the bytes, and change Send to take a byte[]. Send keeps doing what it does now: it clears the content, sets the "application/vnd.ms-excel" content type, sets the Content-Disposition header with the URL-path-encoded file name, and ends the response.

I could add a Send overload that still accepts a workbook. But then there would be two entry points, and the double write would still be easy to reintroduce, so I will keep a single byte-based Send. Each caller needs updating. The DataTable export in this file becomes Send(ToBytes(workbook), fileName). SaveAsFile computes the bytes once, passes them to File.WriteAllBytes, and hands the same array to Send. A test should check that the file on disk and the response body are identical, and that the content type and header are unchanged.